When a torus wheel is cleared and then filled with new labels, scrolling it no longer wraps cleanly. Blank rows show up inside its visible height. A cleared and refilled wheel should behave exactly like a fresh one, with no gaps anywhere it can scroll to.

Today `Clear` empties `Items` and `Content.Controls` but leaves `SortedGuiControls` and `objectMapper` as they were. The torus probably relies on this `Clear`. If so, after a refill the wrap-around logic still walks the sorted list of controls that have since been removed from `Content`, and the object mapping still points at them. The new labels therefore get placed around stale entries, and rows the old controls used to fill come out empty. I could try to rebuild those structures inside the torus when it refills. But the stale state belongs to `Clear` itself, so the clean fix is for `Clear` to also empty `SortedGuiControls` and `objectMapper`. That puts every list-like control back into the same state it has right after construction.

The existing torus test is the place to prove it. After the current `ScrollToElement` check, I clear the wheel, add 20 labels and drag it, so that wrapping actually happens. Then I pump the UI until `GuiTimer` stops, with a capped number of waits. The assertion is that every y from 0 up to `torus.Height` is covered by some control in `Content`, offset by `Content.Top`. That pins down "no blank row" directly, without depending on which element happens to land where.